Some wrapper methods in the communication layer store the invocator's result in a local variable and then return it straight away. One call also uses verbatim string literals where ordinary strings would do. The code should read plainly and consistently, and behave exactly as before.

RED_GetAsciiParseFile and RED_GetCSVparseFile each call invocator.InvokeForSilverlight, cast the result to ParseFileResponse or CSVParseFileResponse, store it in a local called result, and return that local on the next line. The local does nothing. The CSV method also writes the method and class names as verbatim literals (@"RED_GetCSVparseFile", @"BEng.Net_DataRead"). Neither string has an escape sequence, so the @ adds nothing, and the ASCII method beside it uses plain literals. I will return the cast expression directly and drop the @ prefixes. Behaviour stays the same: same arguments, same cast, and a failed cast still throws the same exception.

The same cleanup goes into the invocator's own wrappers, which also hold ret just to return it, and into the ClientRequest loop, where the cr alias duplicates clientRequest. I'll also correct the typeparam doc on AbstractRemoteInvocator. No new tests are needed; the existing tests that call these wrappers should still pass and still return the typed responses.